The victory dialog that appears after combat can crash while it fills in reward slots. If a battle awards more energies and equipment than there are reward slots configured, the code indexes past the end of the slot array. A gacha ticket whose item data cannot be resolved also makes icon creation fail. The dialog should show as many rewards as fit and skip a missing ticket icon instead of throwing. An exception here leaves the player stuck on the end-of-combat screen.

The reward-filling routine walks through several categories of looted awards. It uses a running counter, itemsInitialized, to pick the next entry in config.RewardConfigs. For each energy and each equipment entry it takes the slot's GameObject and Anim and writes its text. Nothing checks that the counter is still below config.RewardConfigs.Length. When the loot list is longer than the prefab's slot count, the access goes out of range. In the gacha ticket branch, the anchor is cleared and then CreateGatchaTicketIcon is called with gachaItemVo.Id. If the lookup that produced gachaItemVo returns null, that dereference throws.

I'm putting a length guard at the top of both the energy loop and the equipment loop. When the counter reaches the slot count, the method returns, so the remaining loot is simply not shown. I'm returning rather than breaking because equipment comes after energies. Once slots run out in the energy loop, every later category would hit the same wall anyway. Growing the slot array or paging the rewards would be a layout decision, so it's outside the scope of stopping the crash. Whether the earlier categories, including the gacha branch, need the same guard still needs a look. For the ticket, I only wrap the icon creation in a null check. The anchor is still cleared and the counter still advances, so the slot shows an empty icon instead of a stale one.

Tests should cover three things. Loot with more energies than slots should fill every slot without throwing. The same should hold for energies plus equipment that exceed the slot count. A gacha ticket with a missing item should leave an empty anchor, and the rewards after it should still fill in.